The BELTANIX dongle calibration code does not build on its own. It imports several namespaces that the project does not provide. It also relies on calibration tables, span-correction tiers and a few mode values that are defined nowhere it can reach. We want the file to compile inside the CallaZa project. The calibration reader, the frequency and level tables and the span-dependent amplitude correction should all be available to the rest of the dongle code and to tests. An uncalibrated dongle must simply get no correction instead of failing.

Today this part of `BELTANIXDongleFunction` opens with using directives for `CallaZa.BELTANIXDongle`, `CallaZa.CorOperate`, `CallaZa.CIC_DataProcess`, `CallaZa.Functions` and `CallaZa.SGFunctions`. Those namespaces probably do not exist in this project, so the file fails to compile. The code that reads calibration data and corrects amplitude expects a set of symbols it cannot find. These are the reference calibration frequencies, the calibration levels, the correction matrix, the span tiers and their parabola coefficients, plus a few named mode values: a scope trigger edge, a zero-span time mode and the spectrogram SA mode. The remaining code probably references them unqualified, so they need to live where that code already looks.

The class is already `partial`, and other parts of it (the SG/parameter-file part, the SA soft-key part) keep their tables as public static members of `BELTANIXDongleFunction`. I will do the same rather than rebuild separate helper namespaces. I will drop the dead usings, put the calibration tables in a region at the top of this class, and declare three small enums in the `CallaZa` namespace. Each enum member carries the integer the code compares against:
- `ScopeTrigger.anyTrigger` is 0, the "Rising" index of the trigger-mode list.
- `emuZeroSpanMode.TIME` is 0.
- `SpectrumMode.Spectrogram_Color` is 5, the STFT waterfall mode.

The values need thought. The low-low band threshold is 36 MHz, expressed in mHz, where centre × 4 reaches the 144 MHz ADC clock. `calFreqRef` holds 78 ascending entries that `setCalFreqRef` fills, inserting that threshold. `calAmplLevel` runs 0, -10, -20, -30, -40, which gives five rows in `calData[5, 78]`. Each of `caliSpan` and `caliSpan1` has ten thresholds: index 0 is the smallest corrected span and 1 to 9 are tiers, checked from the widest down. That implies 19 coefficients per coefficient array: a base term plus a left-half and a right-half term per tier. Leaving the coefficient arrays at zero is deliberate. With no measured response, the correction adds nothing, so a dongle without a calibration file behaves neutrally.

On edge cases, I need to check several things:
- `setCalFreqRef` writes exactly 78 entries in order.
- `readToCalibrationData` never indexes past five rows or 78 columns.
- The tier lookup handles spans below `caliSpan[0]` and centres exactly at the threshold, since the comment says "at or below" uses the centre-derived clock.

Other parts of the class and the new tests must agree with these names. A test should pin down three things: the table sizes and defaults, that a default dongle gets zero correction, and that reading a calibration file fills `calData` at the expected positions.